When the custom "new" tool action runs in this file-handling class, it currently acts on the FAMcBase, FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase members directly. Each of those seven sections should get its custom-new behaviour from its own freshly built base object instead, consistent with how the other code builds these bases.

Right now, after the early return, the method calls Tool_CustomNew straight on FAMcBase, FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase. Those are probably shared fields or static references. That ties the action to whatever instance, and whatever state, they currently hold. It also means a subclass has no way to put in its own type for the action. The class already has New-prefixed factory methods for these bases, NewFAMcBase() and the rest. That suggests object creation is meant to go through those methods, which are probably overridable. So I want to call the factory for each base and invoke Tool_CustomNew on the object it returns.

This is a seven-for-seven swap that keeps the order and the early return. I still need to check whether Tool_CustomNew depends on state that only the existing instances carry, since new objects may start empty. I also need to check whether each factory has side effects, such as registering menu items. A test should confirm that each of the seven factories is called exactly once and that Tool_CustomNew runs on each result. It should also confirm that nothing is called when the early return fires.